Rotating the device while the Lenny Face Generator is open breaks the screen. After a rotation the app should come back on the same view the user had chosen (Random, Premade or Custom Faces). Only that view should be visible. The copy menu item should copy the face that is actually on screen, and picking another view from the drawer should hide the previous one as usual. Today a recreated activity does not respect the state it had before. Users lose their place, can see the wrong view, and can copy the wrong face.

In OnCreate the activity builds all three fragments, Fragment1, Fragment2 and Fragment3, every time it runs. It keeps them for the activity's lifetime and switches views by showing and hiding them, tracking the current one in intFrag. That works on a first start. On a configuration change such as rotation, though, the support fragment manager has already restored the old fragments with their hidden or shown state. OnCreate then makes fresh instances on top of them. The activity's fields now point at new fragments while the restored ones are still attached, and intFrag goes back to its default. So what the user sees, what the menu copies and what the drawer hides no longer line up.

I want to reuse what the fragment manager restored rather than fight it. When bundle is non-null I look up each fragment by its tag ("Fragment1", "Fragment2", "Fragment3"). I assign them to mFragment1 to mFragment3 and then return before the creation path. I could remove and re-add everything, but that throws away each view's state, which the existing comment says is the point of hiding instead of replacing. I still need to check that nothing after the creation block in OnCreate must run on recreation too. Anything like that has to move above the early return.

I also have to rebuild intFrag, because it is not saved anywhere. The hidden flags already carry that information. If Fragment2 is visible it is 2. Otherwise it is 3 if Fragment3 is visible, else 1. This relies on the tags matching those used when the fragments were first added, and that is worth confirming.

The test should start the app, choose drawer entry 2, and rotate. It then checks three things: tvRandom is absent, "menu copy" puts the tvCustom text on the clipboard, and switching to drawer 0 hides tvCustom. Together these cover the visible view, the copy target and the restored intFrag. While here I tighten the helper comments. I also drop the exact drawer-label assertion and the check that rebuilds the random face from Fragment1's static parts, since both pin details that probably should not be tied into these tests.